The laminate table drawing hard-codes its row heights as bare numbers scattered through the layout code: 5.5 for body rows, 6 for heading rows (sometimes written 6, sometimes 6.0) and 9 for stacked headings. Because the same value is repeated in the main table, the part totals and quantity survey blocks, the zone totals header and the stacked ancestor header rows, changing a height means hunting down every copy, and missing one would make the sections misalign. The drawn tables should look exactly as they do now, with each row height defined in one place. Nearby unclear local names should also be tidied.

Today the main table builder declares local constants `rowHeight = 5.5`, `headingHeight = 6.0` and `stackedHeadingHeight = 9.0`. Other parts of the class don't use those locals. The part block draws its "PART LAMINATE TOTALS" and "PART LAMINATE QUANTITY SURVEY" cyan headers with a literal 6.0 and steps `y` down by 6.0. The per-zone "TOTALS" header row does the same. The stacked ancestor header loop passes an integer 6 to `DrawCell` and `AddSolidFill` for both the blank design-area cell and the coverage zone cells, then decrements `y` by 6. They're all meant to be the same heading height, but nothing ties them together.

The underlying issue is duplication and no single source of truth. If someone adjusts the heading height in the main builder, the part totals, zone totals and stacked headers keep the old value. The sections then drift apart vertically, and the fills stop lining up with the text cells. The fix is class-level constants: `BodyRowHeight`, `HeadingRowHeight` and `StackedHeadingRowHeight`, holding the current values 5.5, 6.0 and 9.0. Every literal above then refers to `HeadingRowHeight`.

I could delete the local constants in the main builder and refer to the class constants directly. But `rowHeight`, `headingHeight` and `stackedHeadingHeight` are used throughout that long method, so I'll keep them as local `const` aliases initialised from the class constants. That keeps the change small, and C# allows a local const to take its value from another const. Another option is to pass heights in as parameters to the helper methods, which would be more flexible. Nobody needs per-call heights, though, and parameters would spread the values around again instead of pinning them down.

Numerically nothing should move. The integer 6 literals become a double 6.0. `DrawCell` and `AddSolidFill` presumably take doubles already, so the 6 was being widened implicitly and the geometry stays identical. I have to be careful to replace only the literals that are really heading heights. Body rows in the totals and quantity survey blocks already use a `rowHeight` variable, and where that comes from in those methods is worth a quick look so I don't change it by accident. Every `y -=` step has to match the height of the cell just drawn, or later rows will overlap or leave gaps.

While I'm in these methods I'll clean up some names that read badly. In the zone metrics loop, `values` holds a single formatted string, so it becomes `cellText`. In the stacked header loop, `text` and `plotText` are colours, not strings, so they become `textColor` and `plotTextColor`, which also matches the named arguments on `DrawCell`. In the zone header row, the temporary `zoneLayer` is only used to read `.Id`, so it gets inlined as `doc.Layers[display.LayerIndex].Id`, the same form the stacked header code already uses. None of this changes behaviour.

A test should pin down that the output doesn't change. Building a table for a part with several zones and nested coverage groups should produce the same cell rectangles as before. Heading cells in the main table, the part totals and quantity survey headers, the zone totals row and each stacked header row should all be 6.0 tall. Body rows should be 5.5. The final `y` returned from the stacked header builder should equal the start minus depth times the heading height. That last check is what would catch a future edit where one section's step no longer matches the others.